Saving a face-matching report to a network share (a path starting with \\) fails at the free-space check, because that check only works on local drive letters. Cleanup of the temporary output folder can also throw if the folder is still locked after one retry. Network destinations should be accepted without the space check, and a failed second cleanup attempt should not fail the operation.

Right now, once the save dialog returns, the code builds a DriveInfo from _outputFilePath and converts AvailableFreeSpace to megabytes. Anything at or under 50 is refused. The DriveInfo constructor probably rejects a UNC path, so a network destination throws before any output happens. I'll skip the check only for paths starting with \\ by leaving the drive null. In this file the free space then becomes float.MaxValue, so the existing "less than or equal" comparison passes without touching that condition. The sibling controls write the check as an if condition, so there I add a null guard, or a null short-circuit, instead. Local paths keep their behaviour, and exactly 50.0 MB is still refused. I'm not trying to query free space on the share itself, because DriveInfo can't be used for it.

In the folder cleanup, the first IOException is retried once. Today a second IOException propagates to the caller, even though the failure comes from a timing mismatch with the button state. I'll wrap the retry so the second IOException is swallowed, and update the comment to match. The same edits go into the two sibling user controls. Tests should cover a UNC destination proceeding, a local drive with at most 50 MB still being refused, and a locked folder no longer raising.